This service file in PelbeRex.Wms.Services still imports Loda.Common and ES.WebService.Business, and that keeps the WMS services tied to those libraries. Those dependencies should go. The stock, order and status types the code uses should resolve to their Mellatec and PelbeRex.Wms definitions, and the file should compile and behave exactly as before.

Right now the file pulls in Loda.Common and ES.WebService.Business next to Mellatec and PelbeRex namespaces. Once I drop those two imports, the short names the code uses, such as StockInOrder, StockOutOrder, CustomerOrderSource, EnumStockInStatus, EnumBoxingStatus, EnumPrintStatus, EnumStockOutMode and DeletionStateCode, probably stop resolving. Some of them may also become ambiguous, because Mellatec.Data.SqlClient and Pelberex.Shop.Data.SqlClient could both supply an order type. Renaming every usage in the body would touch a lot of lines. Using-aliases instead keep the existing identifiers and pin each one to a concrete type: Mellatec.Data.SqlClient for the orders, Mellatec.Api.Enums for the statuses and sources, PelbeRex.Wms.Enums.StockOutMode, and Mellatec.Api.DeletionStateCode. The other service files that change alongside this one take the same alias approach.

I still need to check that each aliased enum has the same member names and numeric values as the type the code used before. Anything persisted or compared by value depends on that. A build is the main check. A test should confirm that the stock-in and stock-out status transitions and the deletion-state filtering behave as before.